Field value conversion in the creator service is getting a richer context: besides the string it carries today, it needs several numeric settings. The service's own internal conversions (backfilling a new field's default into existing records, encoding a list filter value, and validating submitted record values) must keep working once that context is extended. They should pass neutral settings so that their results stay exactly as they are now, and the build should not break.

CreatorService calls CreatorMapping.TryValue in three places, and each passes a target-typed new("") as the third argument. The first is the schema update: a newly added field with a Default fills rows where its column IS NULL. The second is filter building, where the field is cloned with Required=true so an empty filter value fails unless the operator is "empty". The third is value sanitizing, where a missing key takes the field default on insert and null on edit. The parameter type behind new("") is gaining five more positional numeric arguments, so new("") will probably stop compiling unless those arguments get defaults.

I could give the new constructor parameters default values and leave these call sites alone. I prefer to spell out new("",0,0,0,0,0) at each site instead. That way every place that builds this context shows what it passes, and a caller that ought to supply real values can't quietly fall back on defaults. The catch is that zero must mean "no effect" in TryValue for each new setting. If a zero can act as a limit, for example a maximum of zero, these internal calls would start rejecting defaults, filters or record values. I still need to check how TryValue reads each number before I settle on zeros. Other callers of TryValue outside this file need updating as well.

Tests should pin down the current behaviour. Adding a field with a default still backfills existing null rows and bumps row_version. A filter with an empty value still returns the 422 creator_filter error for non-"empty" operators, and LIKE escaping is unchanged. Inserts still apply defaults, and edits still clear omitted fields. Invalid values still produce 422 creator_values prefixed with the field label.